The account and game response handlers in ConnectionManager use throwaway names, `arr` and `x`, for the sent messages that an incoming server command answers. Someone reading the loop that stops retry coroutines and reports backend response times cannot tell what these variables hold without working out the FindAll predicate first. Please give them names that say what they are, in both handlers, so the code reads clearly. Behaviour must stay exactly as it is.

Both handlers follow the same pattern. They deserialize a MessageHelper, then FindAll over the list of sent messages (mSentAccountMessages or mSentGameMessages) for entries whose expectedResponseFound matches the incoming command. The game path also matches any ClientMessagePing. For each match the loop logs the command, stops its sendCo coroutine and clears it, then calls platformInterface.BackendResponseTime. The list is called `arr` and each item `x`. Neither name says that these are the outgoing messages this reply answers, which is the one thing a reader needs to know to follow the loop.

I plan to rename the list `answered` and the loop variable `sent`, the same way in both handlers, so the two paths still mirror each other. I'm keeping the rename local and not pulling the shared loop into a helper method. A helper would change more than a readability fix needs, and the game path's extra ClientMessagePing condition would have to be passed in as a parameter. The existing comments already explain the ping case and the RemoveAll that follows. They don't refer to the old names, so they can stay as they are.

The edge cases to watch are name collisions. The new names must not shadow anything else in scope in those methods. That still needs a look, in particular whether a `sent` or `answered` local appears later in the same method. Nothing outside the two blocks should change: the FindAll predicates, the RemoveAll calls and the `found` count stay the same. No test should change its result. Any existing tests of response matching, such as coroutines stopping and response times being reported for every matching message, should pass unchanged.